Today the markup preference code works with bare integers. For bold, italic, underline, strike and link markup, 0 means disabled, 1 means enabled and 2 means "smart". These literals are repeated across the preferences dialogs and the wiki rendering code, and nothing ties them to their meaning. A reader has to guess what "case 2" is, and one mistyped value could quietly mismatch a radio button and a stored setting. The settings dialog in this file should read and write these preferences through one shared, named vocabulary. The stored values and the visible behaviour must stay exactly as they are now.

When the settings form loads, it calls isBoldEnabled, isItalicEnabled, isUnderlineEnabled, isStrikeEnabled and isLinksEnabled on preferenceStore. It switches on each int result and checks the Enable, Disable or Smart radio button by matching 1, 0 and 2. Links only have 1 and 0. On save the logic runs the other way. The Enable button writes 1, the Smart button writes 2, and anything else writes 0 for the four text styles. Links write 1 when Enable is checked and 0 only when Disable is checked, with no fallback. All of this depends on the reader already knowing what each number means.

The underlying problem is that the meaning lives in three places that each keep their own copy of the numbers: this form, a second preferences dialog with the same switches, and the renderer's style check, which treats 0 as return-false, 1 as break and 2 as the smart splitter test. Nothing makes them agree. I want one definition on PreferencesStore, since that class owns the setting. Every reader and writer should then refer to it: MARKUP_DISABLED, MARKUP_ENABLED and MARKUP_SMART.

I am keeping int-valued constants rather than introducing an enum. The store's get and set methods already take and return int. The persisted values are probably plain numbers, and changing the type would spread through the store's serialization and every caller. For C# switch labels these must be const fields, not static readonly, or the cases won't compile. That is something to verify when I add them. The values have to stay exactly 0, 1 and 2 so that existing saved preferences load into the same radio buttons.

Within this file the work is mechanical. I swap each case label and each setter argument for the matching constant and keep the control flow identical. That includes the asymmetric links save branch and the absence of any default case in the switches. Unknown stored values still leave every button unchecked, as they do now. I won't tidy that up here, because this is meant to be behaviour-neutral. The other preferences dialog needs the same substitution in both its load switches and its btnOK_Click. The renderer's markup check should use the same names too. While in there, the smiley drawing helper's 0 and 1 export-mode literals can get their own named constants. Those belong to a different concept and shouldn't borrow the markup names.

Edge cases are limited to value identity. If anyone defines MARKUP_SMART as something other than 2, old settings would flip silently. Duplicate values would simply fail to compile in the switches, which is a useful guard. I should also search the rest of the project for any remaining bare 0, 1 or 2 passed to these setters or compared against these getters.

A test should pin the constants to 0, 1 and 2. It should round-trip each value through the setters and getters for all five preferences. For a form-level check, I would seed the store with each value and confirm the right radio button is checked. Saving with each button selected should then store the corresponding constant.